The GNSS plugin's spatial plot no longer lines up with the plot and line types that the shared ELBELIA.Alta.Gnss library now provides. The plot key there exposes its position as Range and Row. Plot edges are meant to be returned as the library's field line type, not the plugin's older line type. The plugin should build against the shared types and behave exactly as before. That means the same plot position when a plot is built from a key, the same cached key, and the same clockwise edges. Other plugin code that depends on these types should keep working.

Today SpatialPlot builds itself from a PlotKey by reading PlotRange and PlotRow. It passes those to the base constructor and also copies them into its own Range and Row. Its PlotKey property builds a key lazily from Range and Row with zeros for the other two arguments and caches it in a field. The doc comment says later changes to Range or Row do not update that cached key, and that rule has to survive the move. GetEdgeLine returns a Line per edge, ordered clockwise so each edge ends where the next starts.

I will bring in ELBELIA.Alta.Gnss and read Range and Row from the key there. GetEdgeLine will return FieldLine, built from the same corner pairs in the same order, so the clockwise chain stays as it is. I am not adding an adapter or a second overload that still returns Line. Keeping two edge types alive would only spread the mismatch. The cache field becomes a nullable PlotKey and is filled with ??=, which keeps the build-once behaviour. This is probably needed because the shared PlotKey is a value type, or because nullable annotations are on; either way the field starts empty until first access.

Anything that consumed Line from GetEdgeLine now receives FieldLine, and those callers still need a look. The plot-layout code that switches on ABLineOrientation has to use the renamed corner-to-corner members. Tests should pin down three things. A plot built from a key has the key's Range and Row. Changing Range or Row after first access leaves PlotKey unchanged. Each Edge value returns the expected start and end corners, and Edge values outside the four still throw ArgumentOutOfRangeException.